In the relaxed-mode OK button handlers, MouseOverRelaxedMode and PritisnutoDugmeRelaxedMode, the GameObject parameter is called "xxx", which says nothing about what it holds. Anyone reading the code has to work out from the callers that it is the object under the pointer or click. The parameter should get a descriptive name, the same in every level class, so the handlers read clearly and stay consistent. Behaviour must not change.

In Level10, both MouseOverRelaxedMode and PritisnutoDugmeRelaxedMode take a GameObject named xxx and compare it against relaxedModeOK and relaxedModeOKSkrivenaLokacija. On a match, the first method sets both copies to the hover sprite, index 1 of mustraRelaxedModeOK, and returns true. The second returns 1 on a match and 0 otherwise. The logic is fine; only the name is unclear. I'm renaming the parameter to pogodjeniObjekat ("the hit object") so it matches the Serbian naming already used here, such as relaxedModeOKSkrivenaLokacija and mustraRelaxedModeOK. It also describes what callers pass in, which is probably the result of a hit test.

The parameter is positional, so callers that pass arguments by position don't change. If any caller uses a named argument "xxx:", it would break, and that still needs a look. The same handlers in Level03, 08, 09, 12, 13, 18 and others get the identical rename so the pattern stays uniform. I'm leaving the local variables and the comparison logic exactly as they are. There's no new behaviour for a test to pin down. The check is that the project compiles and that hovering and pressing either OK copy still highlights it and registers the press as before.